The collection engine that polls data sources has fallen out of step with the shared data source definitions. The source kinds, poll schedule kinds and run statuses it checks against now go by different names: event-driven Telldus sources, value-injected sources, interval and time-of-day schedules, and success, failure and exception outcomes. As a result the engine no longer builds against them. It should build again and keep behaving the same way. Event-driven and injected sources must never be polled, each schedule kind must reschedule as it did before, and every outcome must record the matching status.

The engine queues sources under a global lock and runs each one through CollectByContainer. It decides which sources to poll with a predicate that excludes event-driven and common sources. After a run it sets NextRun, Status and LastRun according to the source's poll schedule type. Every comparison uses members of DataSourceType, DataSourcePollScheduleType and DataSourceStatus. The shared definitions have moved to a new naming scheme. The sibling files already use Interval, WhenModified, ValueInjected, TelldusSensorEvent, TelldusDeviceEvent, CharSeparatedFlatFile, XML and Unknown, so this file has to follow.

The mapping is mostly one-to-one. Periodic becomes Interval and Scheduled becomes Time. For statuses, Successfull becomes Success, Unsuccessfull becomes Failure, and Failed becomes Exception. The split between "Collect returned false" and "Collect threw" has to survive intact. HandleUnsuccessfullCollection sets Failure, the catch path sets Exception, and the comment explaining that split needs the new names too.

The exclusion predicate is the least mechanical part. The old list was RFXComEvent, TelldusEvent, TelldusRawEvent and Common. The new list is TelldusSensorEvent, TelldusDeviceEvent, TelldusRawEvent and ValueInjected. ValueInjected is the counterpart of Common: values are pushed in, not collected. TelldusEvent splits into sensor and device events, and both must stay excluded. The old list's RFXComEvent has no counterpart in the new one. Probably the enum no longer has it, but I need to confirm that in the enum itself. If it still exists, dropping it here would start polling those sources.

The other recurring edit is the BusinessInstances reference. Everywhere the engine grabs the entity log accessor, I write it fully qualified as WelreRel.Server.BusinessAccess.BusinessInstances. The other DataCollection files get the same treatment. Probably the short name has become ambiguous or resolves to something else from this namespace after the reshuffle. I still need to check which symbol clashes. Qualifying the name is narrower than renaming or moving the shared class, and it doesn't change which instance is returned. I'm leaving the two lines in the queueing method that read BusinessInstances.DataSource and BusinessInstances.DataSourceValue as they are. I'll confirm they still resolve once the build runs.

Edge cases stay exactly as the current code has them. Only non-manual sources with a poll value get NextRun recalculated. Interval sources reschedule from DateTime.Now, so collection time delays the next run. Time sources use the captured initiation time through GetNextRunDate, with a zero rate when Rate is null. Manual sources on success get Success and LastRun but keep their NextRun. On failure or exception, manual sources and sources without a poll value only get a log entry. WhenModified sources are handled by the file system watcher engine, and I don't touch that path here.

Tests should pin down the predicate. All three Telldus event kinds and ValueInjected must come back as not collectable, and an ordinary kind such as XML must come back as collectable. Around a fake collector, I'd cover each outcome. A true return on an Interval source should give Success with NextRun roughly now plus Value. A false return on a Time source should give Failure with NextRun taken from the initiation time. A throwing collector should give Exception. A Manual source should keep its NextRun. A check that the initiation log entry is written even when the collector throws would also be worthwhile.